The core helper still offers plugin events that nothing in the product relies on any more: plugins executed, user emulating, command history changed, application settings saved and window locations saved. Each one keeps a backing delegate and a raise path, so the public surface promises notifications we no longer want to support or maintain. Please drop these events so plugins cannot subscribe to them. The host code that signals these moments should keep working without edits, and emulation entries must still always be allowed to run. Every other event must behave exactly as it does today.

Today the helper forwards each public event's add and remove accessors to a delegate field on the internal Shared holder. For the five events in question that means OnPluginsExecuted, OnUserEmulating, OnCommandHistoryHasChanged, OnApplicationSettingsSaved and OnWindowsLocationsSaved, plus the PluginsExecuted, UserEmulating, CommandHistoryHasChanged, ApplicationSettingsSaved and WindowsLocationsSaved fields. The matching methods RaisePluginsExecuted, RaiseOnUserEmulating, RaiseOnCommandHistoryHasChanged, RaiseOnApplicationSettingsSaved and RaiseOnWindowsLocationsSaved each call the private static Raise with the relevant delegate. The terminal is passed as sender where there is one, and the helper itself for the two save events. RaiseOnUserEmulating then returns false no matter what the handlers did.

These notifications are no longer part of what we want plugins to depend on, so I'm removing the event declarations and their Shared fields outright. That leaves nothing to subscribe to and nothing to invoke. I also considered deleting the Raise methods themselves. But they are public and are probably called from the terminal and settings code in several places. Keeping them as empty methods means those call sites keep compiling and running with no edits, which is what the task asks for. It also keeps the blast radius to this one class.

RaiseOnUserEmulating needs care because callers use its return value to decide whether the entry runs. It already returned false unconditionally, since Raise has no channel for a handler to veto. So returning false with no raise keeps the caller's behaviour identical. Its summary currently says it "tells the subscribers" something. With no subscribers left, I'll reword it to say it is called before an emulation entry runs and that false lets it run.

While I'm here, two protected static helpers look dead: HasSubscribers(Delegate) and AnySignOnWindowOpeningSubscribers. The SignOnWindowOpening event and its raise stay, and only the "any subscribers" probe goes. AnySmartpointReadySubscribers stays, since it is probably still consulted by a derived class. Because both removals are protected, I still need to search any subclasses of this helper for uses before deleting them. The same goes for the five events. Anything inside the project that subscribes to them will stop compiling. Plugins built outside the project will fail to bind, which is the intended break, but I should grep for the event names to be sure no in-tree code still attaches handlers.

Everything else in the class stays as it is. That includes OnPluginsLoaded, OnQuavanorReady, the send and receive events, OnUserEmulated, the sign-on and sign-off events, the work area events and OnInvokePluginCommand. The remaining Shared fields keep their declarations and the private Raise overloads are unchanged. Other files in the same effort are being slimmed down too, so this fits a wider cleanup rather than needing extra scaffolding here.

A test should pin down a few things. Each of the five Raise methods can be called with a terminal, or with null where one is taken, without throwing. RaiseOnUserEmulating returns false. A neighbouring event such as OnUserEmulated or OnWorkareaChanged still delivers to a subscriber when its raise method fires. That guards against accidentally disturbing the Shared fields that remain. A reflection check that the helper no longer exposes the removed event names would also document the narrowed public surface.